The test suite repeats the same proxy-routing and Mono event-log setup in several places. Page-building helpers in the rating-change tests are also publicly exposed, though they look like local fixtures. Each setup should live in one place, and test classes should expose only their tests.

Several test classes and the server helper each build their own `WebProxy` pointing at 127.0.0.1 and the proxy port. Some also set `MONO_EVENTLOG_TYPE` with a copied path. If that setup drifts in one copy, tests start behaving differently, so I am pulling both into single shared helpers. While cleaning up, I am tightening this rating-change test class. `Item`, `Page` and `ServeRatingChanges` are `public static`, but they only assemble HTML and serve it into the `LoopbackWeb` for this class's own tests.

I am dropping `public` so they become private. That keeps the fixture HTML, including the `ul` nesting the reader's path expects, as a detail of this class. I still need to search the project and confirm nothing else calls these helpers, or the build breaks. Behaviour does not change. The existing rating-change tests should pass unchanged, and that is the check.